The registry helper code in this tool opens base keys and subkeys and never closes them. The ACL-setting routine and the writable-access check both leave RegistryKey objects open, and so does the temporary test subkey the check creates. Every call leaves native registry handles open until the garbage collector gets around to them. Registry handles should be released as soon as each operation finishes, and the behaviour should otherwise stay the same.

Right now the ACL routine calls RegistryKey.OpenBaseKey(hKey, view) and then OpenSubKey on the path that follows the first backslash. The access-check routine does the same thing with name. Neither one disposes of either key. The check also calls CreateSubKey("TestSubKey") and drops the RegistryKey it returns, then calls DeleteSubKey on that same name. Every one of those objects holds a native handle that stays open until finalization. The check probably recurses into child keys (its comment mentions a default of 1 that tests direct children), so the handles likely pile up quickly.

My fix is to turn both local declarations into using var declarations in each method. That way every exit path releases the handles, including the early return false and return null when regKey is null, and any exception that reaches the surrounding try. A using var on a null value is fine. For the test subkey I call Dispose right on the result of CreateSubKey, so the handle is closed before DeleteSubKey runs. I also want the same cleanup applied wherever the file-association code calls CreateSubKey and chains SetValue onto it. A test should check that the return values don't change: null when the key is missing, false when the ACL key is missing, true when the key is writable.